The signing code and the SM helper routines carry casts that do nothing, such as casting the not-certified level to int, or wrapping exponents in a double conversion before Math.Pow. They add noise for readers and probably draw redundant-cast warnings from the compiler or analyzers. I want them cleaned up with no change in behaviour, so that signed PDFs and number conversions come out exactly as they do today.

In the three places that build a signature appearance, one through the CertificationLevel property and two through SetCertificationLevel, the code passes (int)PdfSignatureAppearance.NOT_CERTIFIED. If dropping the cast still compiles, the constant is probably already an int, so the cast changes nothing. I'll pass the constant directly everywhere. Keeping an explicit cast "for safety" isn't worth it: if the constant's type ever changed, the compiler would flag the mismatch at these call sites, which is better than a cast silently hiding it. The rest of each signing path, including the visible signature rect, the empty layer-2 text, the stamp image and the choice of signature object, stays as it is.

In the SM helper file the same kind of cleanup applies. The (long) around num >> (i*8) is probably redundant because the shift already has num's type. The System.Convert.ToDouble(max - i) passed to Math.Pow can go because an int converts to double implicitly. The arithmetic is the same either way. This is purely cosmetic, so the test should confirm nothing moved. A signed document should still report a not-certified signature. The byte-splitting routine should give the same eight bytes for a sample value. The hex and binary conversions should still give 31 for "1F" and 5 for "101", as the comments there say.